The IO-Link device editor mishandles values the user types or sees. Hex entries containing the digit "b" are misread, for example "1bh" or "bb". Text that is not a number is silently stored as 0 instead of being rejected. On a German or other comma-decimal system, scaled values such as 1.5 are read wrongly, and what the editor displays does not read back to the same value. Time spans are displayed in a form that cannot be typed back in. Typed values should round-trip in every culture, and bad input should raise a format error instead of becoming 0.

In ValueConverter, getObjectFromString cleans the text before parsing it. It removes every "b" and "h" because those suffixes are sometimes appended to binary and hex text. For the hex display format it then calls UInt64.TryParse with NumberStyles.HexNumber and ignores the result. For every other format it calls Decimal.TryParse with NumberStyles.Any and a null provider, which means the current culture, and also ignores the result. On the output side, getStringFromObject formats decimals and doubles with ToString("G8"), again in the current culture, and formats a TimeSpan with its plain ToString.

Several separate faults come out of this. The "b" stripping runs even for hex, so "1bh" becomes "1" and "bb" becomes an empty string. Both failed TryParse calls leave 0 in the result, so "12x" or "ten" quietly becomes 0. Under de-DE, "1.5" is parsed with the dot as a group separator, giving 15 before scaling rather than 1.5. The G8 output would use a comma, which the parsers do not expect. A time span prints as something like "-00:00:01.5000000", but getTimeSpanFromString reads the ISO form that IODD default values use, such as "-PT1.5S".

I'll make the "b" removal depend on the display format not being Hex, and leave the "h" removal alone since "h" is never a hex digit. Both TryParse calls become Parse, so bad text throws FormatException. The decimal parse uses CultureInfo.InvariantCulture, and all three G8 formatting sites pass InvariantCulture too, so display and parse agree on the dot in every culture. I could instead switch both sides to the current culture. But the parsers already expect dot text, and the IODD's own values are culture-independent, so invariant is the consistent choice. For time spans I'll format as an optional "-", then "PT", then the absolute value in seconds as a decimal built from the ticks, then "S". Going through decimal ticks avoids double rounding, so "-PT1.5S" comes out exactly.

Throwing is a behaviour change for callers. Whatever calls getObjectFromString from the editor probably needs a look, to confirm a FormatException ends up as a user-facing error and not an unhandled crash. Binary text still goes through binaryStringToUlong with its "b" suffix stripped, as before. G8 keeps at most 8 significant digits and switches to exponent form for larger values. So 123456789 displays as about 1.2345679E+08 and reads back as 123456790, which is a precision limit of the display rather than a parse error. Since NumberStyles.Any allows an exponent, that text still parses.

The existing comment about casting a decimal, which truncates the fraction and can throw OverflowException, still applies after the parse. I'm not changing that path.

The tests should pin down the following:
- "1bh" and "bb" parse as hex into the expected unsigned and signed values.
- "12x" under hex, and "ten" under decimal for 16-bit unsigned, 64-bit signed and an offset Float32, all throw FormatException.
- A TimeSpan of -1.5 seconds shows as "-PT1.5S", and 90.25 seconds round-trips.
- Under de-DE, with a 0.1 gradient, "1.5" reads as 15, 15 shows as "1.5", and unsigned values round-trip.
- A float round-trips.
- The G8 rounding of 123456789 to 123456790 is recorded explicitly.

The culture should be restored in a finally block so other tests aren't affected.